The test suite only checks startup. Login, admin-only ribbon buttons, per-table rights, row filters and SQL value formatting have no tests. Add tests for them. The startup test must also keep passing when other tests in the same Excel session log in first.

StartTests is a plain class. It loads the ribbon, checks the tab and group labels, and then asserts that Host.Ribbon.db_set is not visible. That last check only holds while nobody has signed in as admin. The new login tests will share the same static Host, Ribbon and myClass state. Once one of them signs in as admin, db_set becomes visible and stays visible, so the startup assertion would depend on test order. I'll drop it from the startup test. The admin login test will pin the button instead, asserting that db_set and flow_set are visible after an admin login. A logout step would be an alternative, but that is more state to manage between tests.

Tests that touch myClass directly, such as rights, where-text and type checks, need the add-in loaded first. So every test class, StartTests included, will derive from a small base class whose constructor calls Host.Init. That forces Host's static setup to run before anything else. The tests should cover plain-user versus admin table mappings and refusal of a wrong password or empty fields.